Two bugs in the CSV editor grid. When a user blanks a cell in a column that has a default value, the default does not reliably appear in the cell or reach the stored data. Also, opening the data in Excel passes the header row even when headers are hidden. Both should behave as the user expects.

In the cell-edit handler, a blank or whitespace-only entry gets replaced with validator.DefaultValueIfNull. Right now that value is written to `(cell.Content as TextBlock).Text`. During an edit, though, the cell hosts the editing TextBox (e.EditingElement), not a TextBlock, so the cast probably gives null or hits the wrong element. The committed value would then still be the blank. The fix is to write the default into `((TextBox)e.EditingElement).Text`. I also want to write it straight into `dataList[e.Row.GetIndex()].StringItems[e.Column.DisplayIndex].StringItem`, so the backing model holds the default even if binding timing is off. The local `text` is set to the same value, which means the type and null checks afterward see the default rather than the blank.

One thing to confirm is that DisplayIndex matches the index in StringItems. That holds only if columns can't be reordered. The Excel button also passes headerRow whenever it is non-null. It should pass it only when showHeaders is true.

A test should blank a cell with a default and check both the grid and dataList. A second test should open Excel with headers hidden and check that no header is sent.